The sales test helper builds the path to the WindowsSales executable on its own and then calls the Wine plumbing directly, passing the prefix and the whole xvfb-run/wine command line. That ties it to internals of WindowsExport that should stay private. Each test that launches a Windows program should ask for it by name and pass only its arguments. Path resolution and the Wine setup should live in one place.

Right now `Sell` takes `AppContext.BaseDirectory` and climbs four parents from it. Using the configuration and framework folder names, it joins the path to `Evvevo.POS.Tests.WindowsSales/bin/.../win-x64` or `win-arm64`, picking by `RuntimeInformation.OSArchitecture`. It then calls `WindowsExport.Wine` with `WindowsExport.Prefix.Value` and a command line that starts with "xvfb-run", "-a", "wine". The extensions folder and report file are converted with `WindowsPath`, and the caller's actions are appended. All of that layout and launcher knowledge sits in the sales helper, and it forces `Prefix` and `Wine` to be internal.

I want to replace it with a single `WindowsExport.RunProgram("Evvevo.POS.Tests.WindowsSales", args)` call, where args are the converted extensions folder, the converted report path, and then the actions. I also want `Prefix` and `Wine` made private, so no other test can go around the helper. `RunProgram` has to rebuild the same output-relative path and architecture choice that this code does now. Any other caller that builds its own exe path probably needs moving to it too, and I still need to check for those. The `System.Runtime.InteropServices` using becomes unused here.

The existing sales test should still produce and deserialize the report. The arguments must still arrive in the same order: extensions folder, report path, then actions.